The text-encoding classes that font and content-stream code use to map character codes to text have method names that say nothing about what they do. The method that returns a code's characters, the one that sets a code's text, and the byte encode and decode methods all carry unrelated names, and so does the glyph-name-to-Unicode table. That makes glyph decoding, ToUnicode handling and the tests hard to read and easy to misuse. Each member should carry a name that says what it does, with no change in behaviour, so that callers and tests read clearly.

This file builds glyph runs from raw character codes and fills in encodings from font data. For each one-byte or two-byte code it asks `_Encoding.CloneDialog(code)` for the characters and wraps the result in a new string. For glyph names taken from a Differences-style array it writes the text back with `_Encoding.SplitQueue(i, glyphText)`. The same happens for the code ranges it reads from the CMap, where it also calls `CloseResource` on the `DialogDictionary`. `DecodeGlyphName` looks names up in `PdfAdobeGlyphList.SaveToolbox`, and the tokenizer decodes an operator buffer with `PageService.ChangePciture.SplitSelection(buffer, 0, resultLength)`. The doc comments on the encoding base class already say what these members do: "Returns the characters of a code", "Sets the text of a code", "Encodes text, one byte a character". The names don't match those comments.

Nothing computes the wrong result here. The cost is that a reader cannot tell a lookup from a mutation at the call site. `SplitQueue` sounds like a collection operation, but it overwrites an entry in the code map. `CloneDialog` sounds like UI code, but it is a read. So I will rename the members to match their comments. `CloneDialog` becomes `GetCharacters`, `SplitQueue` becomes `SetCodeText`, `SelectClient` becomes `Encode`, `SplitSelection` becomes `Decode`, and the glyph list's `SaveToolbox` becomes `UnicodeByGlyphName`.

I could keep the old members as thin forwarders and add new ones beside them. These members are internal, so no outside caller depends on them, and two names for one method would only keep the confusion going. A straight rename is cleaner. Anything I leave alone stays as it is, including `ChangePciture`, `CloseResource` and `XmlFileSite.SaveToolbox`. That last one shares a name with the glyph table but is a different member on a different type. I must not rename it by a blind text replace, because the tokenizer still calls it to compare operators.

Behaviour must not change, and a few paths need care. Four call sites pass the result of `GetCharacters` straight into `new string(...)` with no null check, while the branch that handles multi-byte codes checks `gcv != null` first. I keep each site exactly as it is. In the two-byte branch, the code is still built as `chars[i] * 256 + chars[i + 1]`, and the guard `chars[i] < 128 || i + 1 >= chars.Length` still decides when a single byte is used. `SetCodeText` still replaces any existing entry, which the CMap paths and the Differences path rely on when they overwrite base-encoding text.

`GetCharacters`, `SetCodeText` and `Encode` are virtual, so I have to look for overrides in derived encodings. `DialogDictionary` and the code-to-Unicode maps are likely candidates. An override left under the old name would turn into an unrelated new method, and calls would silently go to the base behaviour. `Decode` also has several overloads: byte array alone, and buffer with offset and length. `Encode` has overloads too: string alone, and string with an output buffer returning a count. Each one has to move together. The public `Add` forwards to the setter and needs updating. Other callers need the same change, such as the font writer that builds the ToUnicode stream and the glyph-name lookup that maps names to WinAnsi codes.

For tests, the existing encoding tests should keep passing under the new names without any change to what they assert. They cover WinAnsi decode for single codes and a round trip through `Encode` and `Decode` over all 256 bytes. They cover replacing unknown characters with '?', MacRoman and Standard upper-half lookups, and null from `GetCharacters` for unused Standard codes such as 0x80 and 0xA0. They also cover differences that override a copy without touching the shared `ChangePciture` instance, and two bytes per character for UCS-2. Together they pin that only the names moved.